Parsing a column that holds nested fields goes wrong in two ways. The nested "[Parent]" record comes out with its key and value swapped. After a nested field, the following fields in the same text are split incorrectly. Nested values and the fields after them should parse correctly.

When ParceText meets a nested field, it calls AddParcedInfo to create a "[Parent]" record and then parses the inner text under the returned guid. The comment says the record's value should be the key. The call, however, passes "[Parent]" in the position just before valueKey.Trim(), so the two end up in each other's slots. I'll swap those two arguments so the record matches the comment. I still need to check the AddParcedInfo parameter order to confirm which slot is the key and which is the value. Child records attach through currentGuid, so that linkage should be unaffected.

The second problem is the bookkeeping once a field finishes. The code decrements recordStartCounter and recordEndCounter by one each. That only returns the start count to zero if it was exactly one. With nested brackets the counters can be higher, so leftover counts leak into the next field and throw off the "finished" detection. Resetting both to 0 gives each field a clean start.

A test should parse text with two-level nesting followed by a sibling field. It should check the "[Parent]" record's key and value, and that the sibling field parses as its own record.